Several device-control and firmware screens use local variable names that say nothing about what the variable holds. Examples are `Labelj` and `Labeln` in the data-stream row labels, `items_0` and `items_1` for dropdown contents, and `ti` for a flash read result. Anyone maintaining the layout or firmware code has to reread the surrounding code to understand these names. I want these locals renamed so each name states its role. The UI and the firmware behaviour must stay exactly as they are.

In the data-stream setup loop, each of the 16 rows (j from 0 to 15) creates three labels and adds them to GBDataStreamSetup. The first label sits at x = 30 and shows the row's highest channel, j*32+31. A "::" separator comes next. The third label sits at x = 70 and shows the row's lowest channel, j*32. The first and third labels are called `Labelj` and `Labeln`. `Labelj` echoes the loop index, and neither name says anything about the highest and lowest channels. The comment already explains the "95 :: 64" pattern, so names that match it make the block read on its own.

I'm going with labelRowHighChannel and labelRowLowChannel. They use lower camel case, which suits locals. They also name what each label shows instead of where it sits. I'll leave LabelSeperator alone here, spelling included, to keep this a pure naming pass on the unclear names. Location, AutoSize, Text and the Controls.Add order all stay the same, so the layout doesn't move. The same pass covers the sibling files: `items_0` and `items_1` become frameRateItems and linkSpeedItems, in both places the frame-rate dictionary is built. `ti` becomes flashInfo. The ini section local gets a shorter lowercase name. groupIdentifier becomes groupCaption, so it no longer reads like the separate GroupIdentifier property next to it. Two STG trigger names get clearer too.

Each rename is scoped to a method. A build catches any use I miss, and I should check that no new name shadows a field. Nothing changes at runtime. The existing behaviour is what any test should confirm: 16 rows of labels with texts like "31" and "0" on row 0, with unchanged positions.